On function return, the CPSR Thumb bit is set from bit 0 of R14. R14 may no longer hold the address actually returned to, so execution can resume in the wrong instruction set after an interworking return. The Thumb state should follow the return address the function really branches to.

At the end of these functions, the code calls Recomp.IndirectJump with a local return address (returnAddress in one place, returnAddress2 in the other) and then Recomp.TailJump. Then WriteCPSR clears bit 5 (0x20) and sets it from bit 0 of ctx.R14. R14 can be overwritten between loading the return target and reaching this point, probably by nested calls or the tail jump. In that case the T bit is taken from a stale link value rather than the address that was branched to. The fix is to take bit 0 of the same local that was passed to IndirectJump. In the second site that is returnAddress2, not returnAddress.

The same pattern appears across many sibling files, so each one gets the matching substitution. Comments there that say "bit 0 of R14" should now say the return address. The other CPSR bits and the 0xFF mask stay as they are. A test should return through a path where R14 differs from the return address in bit 0. It should assert that the T bit after return matches the return address's low bit, and should cover both the ARM and Thumb cases.